Downloading a file over FTP does nothing today. The retrieve command's handler just reports success without opening the file or sending any data. It should stream the requested file to the client, and it should honour a preceding REST so that interrupted downloads can resume.

Right now the handler of this download command only returns true to the transfer base class. No file gets opened and no 150 goes out. The sibling handlers for store and append are getting real bodies, and they resolve the argument against Session.WorkingDirectory with VirtualPath.Combine and then hand a stream to BeginTransfer. I'll follow that shape here so that data-connection handling and replies stay in one place. The only differences are that the file is opened for reading, with FileMode.Open and FileShare.Read, and that the direction flag is false.

If the file does not exist I pass null to BeginTransfer. I'm expecting it to answer with an error reply rather than fail, but I still need to check what it does with null. For resume, I look at Session.LastCommand. If it is an FtpRestCommand, I seek to its Position before the transfer starts. Tests should cover a plain download, a missing file, and a REST offset producing only the tail of the file.